The static constructor of DaylightRatioOnOpeningsGroup disables the Template property through a call form that doesn't match how the neighbouring metadata (rotation name, property group) is set. Template should still be disabled for GridEvaluatedPointsGroupInRoom, using the same metadata-key style as the rest.

Right now the static constructor calls IsEnabled directly on TemplateProperty.Metadata, passing false and typeof(GridEvaluatedPointsGroupInRoom). The next lines handle TransformationProperty differently: they go through key objects in LorsaRa.Common.Metadata, with Name.SetValue for the rotation label and Group.SetValue, cast to IMetadataKey<string, object>, for the property group. The Template line is the odd one out. It probably leans on an extension-style helper that is no longer there or no longer behaves as expected, so I want to bring it in line with the others.

I'll switch to LorsaRa.Common.Metadata.IsEnabled.SetValue and keep the same arguments: the metadata object, false, and the GridEvaluatedPointsGroupInRoom type. Nothing else changes. I still need to check that the IsEnabled key has a SetValue overload with this three-argument shape, or whether it needs a cast and a trailing null like Group. A test should confirm Template reads back as disabled for GridEvaluatedPointsGroupInRoom, and that the rotation name and group metadata are unaffected.